After a game ends and the player claims their prize on the final screen, tapping restart and then start should begin a fresh, fully working second game. Today that second game does not start cleanly: the first ring passed should count, and the score should start from zero again.

The flow tests drive a returning player with no games and a gift. Rewarded video ads are not ready (HZIncentivizedAd.Ready is false). The player loses once and claims the prize. From the final screen, btnRestart and then btnStart should lead into a live game. Something in the restart path probably leaves state over from the first round, so the new game does not take ring input or does not reset the score. Likely suspects are the GameModel singleton from GameModel.GetInstance() and the screen or ring state. Which of these is at fault still needs a look in the model and the screen-transition code.

I want the reset to happen where a new game begins, not scattered across individual screens, so every route back into play behaves the same. The test pins this down. After restart, a wait, start and another wait, the "ring" action should report "through ring0", which shows the first ring is counted again. The score should be exactly 1, which shows it was reset, not carried over.